When two view modes are exported at once, each one should show its own media kinds and playlist. Today they interfere. Whichever context was set last decides what both of them query, so one view can show the other's items. A view whose items were never loaded can also fail the first time its results come back. Separately, changing the selection does not notify listeners, so bindings and anything watching for selection changes go stale. Each view model should keep its own context and report selection changes.

Right now MediaKinds and CurrentPlaylist are static properties. OnItemContextChanged writes the new context into MediaKinds, and each query overwrites CurrentPlaylist. The existing comments say it plainly: both exported view modes read whichever kinds were set last. MainQuery is static as well and reads MediaKinds, so every instance builds its query from shared state. The fix is to make all three instance members. MainQuery lives in another part of the class, so its signature has to lose static too. Otherwise it can no longer reach MediaKinds. I should probably check any other static helpers that read these properties.

The result-publishing path has its own problem. After the query runs, the code calls Items.SequenceEqual(items) before dispatching, and the comment warns that Items must already be set or this throws. On a fresh instance Items is null. The comparison also runs off the UI thread while Items is assigned on the UI thread. I'll move the comparison inside the Dispatcher.BeginInvoke callback and treat a null Items as "different", so the first results always publish and later identical results are still skipped.

The selected-items setter stores value, or EmptyItemsList when value is null, but never notifies anyone. I'll raise ReportPropertyChanged("SelectedItems") and invoke selectionChanged there. I should confirm selectionChanged is never null at that point, probably because it has an initial no-op handler.

Tests should create two instances with different MediaKinds and check that each one's query and Items stay separate. A new instance's first results should publish without throwing. Setting the selection, including to null, should raise both notifications and leave EmptyItemsList in place.